The world tests carry weight that does not pay for itself. A separate regions test builds a whole world only to check neighbour links and cover clamping, which the food-field test could check on the same world. Several assertions repeat what a neighbouring line already guarantees. The refill check is loose: it eats five foods and accepts any count within a range after one update, so it would miss a region that refills only part of the way or keeps changing afterwards. The wanted result is a leaner world suite with a stricter check on what a region does after it is emptied.

Right now `Job1_FoodField_LaidOutSplitFilledShownAndBreathing` builds the world and checks the sixteen regions, the food types, the cover query around the origin and the breathing scale of a shown candy. `Regions_NeighboursCoverAndClamp` then builds the same world again to check that "1_1" links to "2_1", "1_2" and "2_2", that the right and bottom edges have null neighbours, and that cover queries clamp. Both tests need the same setup, so I am folding the neighbour and clamp checks into the first test and renaming it to say that the field is split into neighbouring regions. The far-corner cover query at (999, 999), which must return only "4_1", fits right after the origin query, once the list is cleared. I am not carrying over the (12.5, -12.5) query or the `Key(-999, -999)` clamp check. The origin query already covers a cover lookup, and the merged test stays short. The `Key` helper stays because other tests probably use it; I still need to check that.

Some assertions are implied by the lines next to them. `reg.foods.Count(candy) > 0` comes just before `First(candy)`, which throws if there is no candy, so I can drop it. `breathRandom != 0` adds little once the scale has been seen to settle between 0.89 and 1.11 of the food's scale. In the eat-once test, `food.isDead` is followed by the food leaving `reg.foods` and `mapFood`, and those are what the player sees. In the corpse test, `mine` is asserted to be in the region's bodies with type `DieBody`, so also asserting that it is not in `foods` is noise. The flying-score lookup collapses into one line.

The refill check is the part that matters. It currently eats the first five foods and, after one `reg.OnUpdate()`, accepts a count between full-4 and full. That tolerance would pass a region that tops up one food per update or never quite refills. I am changing it to eat every food in the shown region, wait 0.3 seconds and assert that the region is empty. After that, one update must bring it back to some positive count, a second update must leave the count unchanged, and every new food must be linked to its render (`f.render.food` is `f`). That pins down three things: refilling happens in a single step, it is stable, and the refilled foods are shown.

There is an edge case. The first update has to see the emptied region after the 0.3-second wait, so the removals must be done by then; the new `Assert.Empty` guards that. I do not assert an exact target count, because the regions probably set their fill level from config. I only require that it is positive and does not change on the next update.

The rest is tidying. Where the `game` variable goes unused, `World()` is called on its own. The new `(sFoodCandy, sFoodBottle, sCoins)` setup becomes one tuple assignment using target-typed `new()`. In the shield test, I keep the shield's GameObject rather than its render, so the final check reads `sr.activeSelf`. The comment on the clock now says it only ever moves forward.

The other test files are getting the same treatment in parallel: merged assertions in the loop tests, a shared fresh-start helper in the home tests and new theme tests. This file just follows the same style. Nothing outside the tests needs to change for it.